Saving Outlook items that only carry an RTF body produces wrong MIME. In one save path the HTML converted from RTF ends up as the plain-text body, and in another it is never used as the HTML part. CC and BCC lists separated by semicolons, the usual Outlook form, are read as one address. A code page of 0 or another non-positive value can pick the wrong charset or abort the save. An attachment whose extension is missing can fail. Messages should keep RTF-derived HTML as HTML, accept both separators, and save reliably.

There are two save paths that deal with RTF-only bodies. In the first, the RTF is parsed, interpreted and converted into strBodyHtml. When that works, only p_emailItem.HTMLBody gets it. strHTMLBody is filled solely by the Aspose fallback, and the current comment says strBodyHtml is later reused as the plain body. In the second path it is worse: ConvertHtml's output is assigned straight to strBodyText. The "is the conversion empty?" check that triggers the RichTextBox plain-text fallback also tests strBodyText. So converted HTML markup is treated as plain text.

The fix is to treat the converted HTML as HTML in both places. In the first path I set strHTMLBody from strBodyHtml next to HTMLBody, so the Aspose fallback only runs when conversion produced nothing. I will rewrite the comment to match. In the second path ConvertHtml goes into strHTMLBody, and the fallback condition tests strHTMLBody instead, so the RichTextBox extraction still fires when the HTML comes out empty. I am not reworking how strBodyHtml is used for the plain body further down. Whether that should change too still needs a look.

The code page check currently accepts anything except -1. That includes 0, which Encoding.GetEncoding treats as the system default rather than a real message code page. Other negative values throw and abort the save. Requiring InternetCodepage > 0 means non-positive values fall through to the charset detected by getCharSet(strBody). An unknown positive code page still throws, as the comment says. I am leaving that as it is rather than adding a try/catch around it here.

CC and BCC are split only on commas, yet Outlook normally separates recipients with semicolons, so "a@x; b@x" becomes one bogus address. Splitting on both ',' and ';' covers both habits; To keeps its semicolon split. I need to check how the loop treats empty or whitespace-only pieces, such as a trailing semicolon, and whether it trims. Display names containing a comma were already split wrongly, and names with a semicolon will now be split too. That is acceptable for now but worth knowing.

For attachments, the "add extension if missing" test relies on EndsWith(strExtension). With an empty string EndsWith is true, so the name is kept. With a null extension EndsWith throws. Checking string.IsNullOrEmpty first makes the "no extension means keep the name" intent explicit and null-safe. The same test sits in the other attachment-building code, where strAttachmentFileExtension gets the same guard and a trimmed comment, so the two paths stay consistent.

Tests should pin down several things. An RTF-only item saved through either path should yield the converted markup in the HTML part, not as text/plain. When conversion yields nothing, the RichTextBox plain-text fallback should still apply. InternetCodepage values of 0 and -1 should both use the detected charset without throwing. CC and BCC given as "a@x;b@x" and as "a@x,b@x" should each produce two addresses, and a trailing separator should produce no empty address. An attachment with a null or empty extension should keep its cleaned name and not throw, while one missing a known extension should still get it appended.